Filtering by month or year through the OData filter returns records dated on the first day of the following month or year. This happens because the generated SQL range includes that day. Results should contain only the requested month or year. A year/month group that also has a day part should not be split apart either.

The FilterOperator.DateMonth template produces " between {0} and DATEADD(MONTH, 1, {0})". DateYear does the same with DATEADD(year, 1, {0}). BETWEEN is inclusive at both ends, so the upper bound, which is the first day of the next period, also matches. The fix is to pull that bound back by one day by wrapping it in DATEADD(DAY, -1, …). I considered switching to ">= start and < next" instead. Keeping BETWEEN is simpler, because the format string uses a single placeholder. If Datum carries a time part, though, values later on the last day would probably be excluded. That still needs a look.

The " and " splitting regex also has a gap. It protects month and year from being split off, but not day. I'll add a lookbehind so that "day(" is not a split point when it directly follows a "month(...) eq N and " or "year(...) eq N and ". The existing ODataFilterBecomesParameterisedSql case for year plus month needs its expected SQL updated to the new upper bound. A case that pins the year/month/day grouping would be worth adding.